This window file carries several using directives it never uses, including C1.WPF, DotNetProjects, Galnetix and some VelriZa and static clsFlagSettings/clsBRARIMEXFittedCurve imports. They clutter the file, add needless dependencies on outside packages, and get in the way of cleaning up the project's references. The stale imports should go, and behaviour must stay the same.

The file's header pulls in C1.WPF, DotNetProjects, VelriZa.DataStructures, VelriZa.GeneralMethods, Galnetix, and static imports of clsFlagSettings and clsBRARIMEXFittedCurve. Nothing in the file appears to need any of them. The ones it does rely on stay: C1.WPF.FlexGrid, VelriZa.ErrorHandling, and the static imports of clsBRARIMEXBase, clsBRARIMEXCurveBase and clsController. The same kind of cleanup is going on across other window files. Some of those touch more than usings, for example the help link now launches with UseShellExecute and several UpdateForm, SaveSettings and CheckDirty calls now pass explicit arguments.

The risk here is a hidden reliance on one of the dropped imports. That could be an extension method, a nested type or enum value reached through a static import, or a type name that resolves only through C1.WPF or Galnetix. If the compiler reports no unresolved names after the change, the removal was sound. I should also check that dropping one namespace does not change which type an ambiguous name resolves to. The compiler's clean build is the test, and there is no runtime behaviour to pin down.